Nothing in the database model builds partitions any more, yet Table still keeps an internal partitions list and computes PartitionDiffNameMaxLength by scanning it. Table should drop that unused partition state while keeping PartitionDiffNameMaxLength public and reporting 0. Its Schema setter should be slimmed to a plain assign-and-register, so the model only carries what is actually used.

Table holds an internal ArrayList named partitions. Only the Partition constructor fills it, by calling table.partitions.Add(this). PartitionDiffNameMaxLength loops over that list and takes the maximum DifferentialName length, which is 0 when the list is empty. The Partition constructor and its DumpMembers are being removed alongside this, so nothing could ever add to the list. I drop the field and the System.Collections using, and make the property return 0 directly. I keep the property itself because callers probably still read it for name-length budgeting, and its documented result of 0 without partitions stays the same.

The Schema setter currently returns early when the value is unchanged, removes the table from the old schema's Tables, and guards against null. I am reducing it to assigning the field and calling value.Tables.Add(this). That drops the null guard, the early return and the detach from the old schema. So callers that assign null, reassign the same schema, or move a table between schemas still need a look before relying on the slimmer setter. A test should pin that PartitionDiffNameMaxLength is 0 for any table, and that assigning a Schema places the table in that schema's Tables.